The generated gameplay scene leaves several player systems broken or missing. The player object has no audio listener, so nothing is heard in first person. The flashlight is wired as one of the hand-held weapons instead of being a real light on the camera. Night vision has nothing to drive it. The item wheel slots cannot be clicked. The police pursuit tutorial is never assigned, and the console starts out disabled. I want the generated scene to give a working first-person setup, so that the house test scene can exercise sound, flashlight, night vision, wheel selection and tutorials.

Right now the controllers builder adds the PlayerController inline and passes it straight into Sounds. That means I never get a handle I could use to set other fields on it. Its policePursuitTutorial therefore stays null. The game controller next door is getting its big-item and car-alarm tutorials from Data.tutorials[2] and [3]. Pursuit probably belongs at index 4, so I keep the PlayerController in a local, call Sounds on it, and assign Data.tutorials[4]. Whether that index really holds the pursuit tutorial is something I still need to check in the data definitions.

The player object gets a CharacterController, the vp_FP components and an interaction manager, but no AudioListener. Unity plays nothing without one, so I add it to the player root. I could put it on the camera instead. The root moves with the controller either way, and a listener on the root is simple. Still, I should make sure no other camera, such as the new bed camera, also carries a listener, or Unity will warn about duplicates.

The flashlight today is a FlashlightObject attached to the "1Flashlight" vp_FPWeapon, which is inactive. A script on an inactive weapon object is a poor place for a light that has to toggle independently. The better way is a disabled Light child of the main camera, named "Flashlight", with FlashlightObject on it, so it points wherever the player looks. I remove the weapon-side attachment so there aren't two FlashlightObjects. The "1Flashlight" weapon itself stays in the tool loop as a plain inactive vp_FPWeapon. The flashlight and nightvision item assets that the game controller references should then find something to act on.

For night vision I put NightVisionPostprocessingController on the camera. Its amplify field gets an AmplifyColorBase and its grain field gets an AmplifyBloomEffect, both added to the same camera and both disabled so the view starts normal. I am assuming the controller enables them itself; that needs a look.

The GUI reflection filler currently creates components only for Graphic, Selectable, CanvasGroup, Animation and RectTransform fields. Any ScrollRect field on a HUD is left null, which probably throws once a list scrolls, so ScrollRect joins the list of auto-created types. The wheel's circle segments have a CircleUIElement but no Button, so clicking does nothing. I add a Button to each one, with a persistent listener calling "OnButton" + (i + 1) on the wheel. The handler names are 1-based while slotId is 0-based, and I have to confirm those methods exist on the wheel. Finally, I stop calling SetActive(false) on the console HUD. The console's own script should probably decide its visibility, and deactivating it at build time likely kept it from initialising.

A test should load the generated house scene and check several things. There is exactly one AudioListener. The camera has a disabled Flashlight light carrying FlashlightObject. Night vision's amplify and grain are set and disabled. Every wheel slot has a Button with one persistent listener. PlayerController.policePursuitTutorial is not null.